Converting an ODP presentation to PPTX flattens its outline structure. Nested list items come out without their own bullet. The master's level 1 has no indent, level 7 has no default run properties, and bullets are written only in a rare case. Runs in plain shapes and lists also receive an explicit size they should not carry. I want each outline level in the output to keep its indent, its bullet and its size, as PowerPoint users see them in the original slides.

Right now `dq` handles a nested `text:list` by walking its `list-item`s and calling `WriteTextParagraphs` at `level + 1`. That keeps the depth but skips the list machinery, so the nested paragraph never gets the bullet of its level. I'll send the nested list through `kp` one level deeper instead, passing empty fragments and the master page names, so each nested item gets its own bullet the way top-level lists do. In `py`, `hk` runs only when a child attribute is exactly "true", so bullets almost never appear. The intended rule is the reverse: write the bullet unless numbering is switched off with exactly "false". I'll flip that check and update the comment.

In `WriteMasterBodyStyle`, level 1 wraps `py` in `a:lvl1pPr` but writes no indent. Level 7 falls through to the plain level properties. I'll give level 1 and level 7 an indent from their list level's space before via a new `WriteMasterLevelIndent`. Level 7 gets `cy`, `cw`, `cx`, `hk` under the same "false" rule as `py`, and an `a:defRPr`. I'll write size, bold and italic in that `a:defRPr` myself and leave the rest to `os`. A percentage size is skipped, as `di` already does. Levels 2 to 6 and the rest keep their existing templates; giving them indents probably needs a look inside those templates.

`di` writes a class's default size even when the class name is empty. That pins a size on shape and list runs that should inherit from their shape or outline level. An empty name should write nothing. The test should check the master's `marL` values for levels 1 and 2, the level 2 `buChar` of "–", and a `latin` in level 7's `defRPr`. It should also check that the nested paragraph has `lvl` 1 and that bullet, and that no `rPr` there or on slide 3 carries `sz`. The text dump should list "Small and large", which probably means the test package needs a nested item.